A redeemed coupon code is forgotten once the game saves and loads again, so the same code can be entered and redeemed a second time. Used coupons should be kept in the save so that a code stays used across sessions.

The save writer serialises everything through one BinaryWriter into a memory stream, with the rune levels and values as its last block. The stream is then encrypted and copied to SuperSaveData.Data. vCouponUseData is never written, so after a load the list starts empty and any code can be redeemed again. The fix is to append the coupons after the rune block, just before the stream is turned into a byte array. Each entry goes out as its UTF-8 length followed by its bytes, so a non-ASCII code survives the round trip and the reader knows how much to consume.

The loader has to mirror this exactly. After the rune loop it reads a count, clears vCouponUseData, and adds each decoded string under its index. Older save files end after the runes, so reading a count from them probably fails. I still need to check how the load path handles that, since it goes through the backup and LoadDataFileCompleteFlag. A test should save a few used codes, including an empty list and a non-ASCII code, reload, and check that the same codes come back in order.